The toolbar above the class sessions grid is too wide. It carries long labels such as "New Session", "Copy to New", "Enroll Students", "E-mail Reminder" and a "Class Roster" drop-down, plus a date filter and a search box at their default widths. At ordinary window sizes the buttons on the right overflow and are hard to reach. I want the same set of commands, in the same order and doing the same things, to fit on one row. That means shorter captions, a compact font, and narrower date filter and search fields.

The control builds its ToolStrip in code. It holds buttons for new, edit, copy, delete, enroll, the roster drop-down, certificates, e-mail reminder and export. After a separator come the date filter combo, the search box and Refresh. Captions are long: "&New Session", "Copy to New", "Enroll Students", "E-mail Reminder", and the drop-down also reads "Class Roster". No font is set on the strip, so it takes whatever font it inherits. The combo and the search box get no size, so they use their default widths. All of that together is too wide to fit in a normal window.

I want to keep every command and its handler and only shrink what is drawn. I'll cut each caption to one word: "&New", "Copy", "Enroll", "Roster", "Reminder". The mnemonics on New, Edit and Delete stay. Edit, Delete, Certificates, Export and Refresh already have short labels, and nothing else on the toolbar changes. The roster drop-down keeps its items "Class Roster", "Blank Roster..." and "Extra Rows...". That text is still clear in context, and ClassRosterButtonClicked probably tells the options apart by that text, so I must not change it. I need to check how the presenter reads the sender before I'm sure.

I could hide the labels and show icons only, or move some actions into an overflow menu. But "Copy" and "Certificates" have no image, and tooltips alone would make the buttons hard to find. So I'll set a compact font on the toolbar, "Microsoft Sans Serif" at 8.25, so it no longer depends on the inherited one. I'll also give the date filter a size of 120 by 21 and the search box 110 by 21. Those widths still have to fit the longest filter entry and the " Search Class Sessions" placeholder. I'll look at the entries loaded into comboDateFilter to see whether 120 truncates any of them.

What else needs to change: any code or test that finds these buttons by their caption text needs to be updated to the new words. I should search the presenters for button text comparisons and check the new sessions-tab test fixture. buttonEdit and buttonDelete are held as fields, so code that enables or disables them is not affected. The mnemonics keep their letters, so shortcut behaviour does not change.

A test should check several things. The toolbar still exposes each command, and clicking "New", "Copy", "Enroll", "Reminder" and the roster options still raises NewClassSessionClicked, CopyToNewClicked, EnrollStudentsClicked, EmailReminderClicked and ClassRosterButtonClicked. Typing in the search box still raises NewFilterSelected with "QuickSearch". Ideally a test also checks that no item lands in the overflow at a typical width.